When the training screen is hidden and shown again, its gold, merit and training-slot displays can stop following player changes. Reloading the training list can also keep general assignments for sites from an earlier list. The screen should stay live every time it is shown, and each full list should replace the old site-to-general data.

Right now TrainView registers with PlayerManager for train_num, gold and exploit only in _OnStart, next to the initial GetPlayerTrainRequest. Start runs once, but the disable hook probably unregisters these listeners (that still needs a check). If so, a re-shown view gets no more property updates. I'll move the registrations into an _OnEable override and leave the request in _OnStart, so the data is fetched once while the listeners follow the view's enabled state. TrainSquartView needs the same move for its CDTimeManager, gold and exploit registrations. I also need to confirm that registering with the trailing true flag on every enable doesn't add duplicate listeners.

The list handler rebuilds items from scratch but never resets generalIds. Its ContainsKey guard stops an existing site entry from being overwritten, so a general changed or removed between lists stays stale. Clearing the map before the loop makes each full list the source of truth, and UpdateResponse still handles changes between lists. A test should show and hide the view, then change gold and check that the view updates. It should also load two lists where a site's general differs, or is zero in the second list, and check the map.